The game code names its single-player mode in two different ways. The results screen, and at least the level info class, compare against a SinglePlayer value of a `GameModeType` type. Other scripts compare `GameManager.Instance.m_GameMode` against `GameMode` values such as Race, Journey, Normal or Story. These cannot all match one field, so the single-player branches cannot agree.

I want every single-player check to test one shared single-player mode value. Then the results screen's single-player layout, challenges, energy check and home flow run whenever a single-player race ends.

On the results screen, `Start` branches on single-player mode three times. The first branch takes `m_CurrentLevel` and shows `m_SinglePlayerResults`. The second keeps the "Player" podium entry as `m_PlayerData`. The third calls `PopulateChallenges` and hides `m_FriendsGrid`. `OnPlayAgainClick` shows `m_LowEnergyPopup` in place of `m_BottomCenter` when energy is zero or less, and `OnHomeClick` has its own single-player path. All of these compare against `GameModeType.SinglePlayer`, while the field is checked elsewhere against `GameMode` members. That mismatch is the cause. Either the comparisons do not build, or they never match whatever the rest of the game stores.

I am keeping `GameMode` as the one enum because most callers already use it. Reviving `GameModeType` would mean touching even more places. Here each comparison becomes `GameMode.SinglePlayer` and the logic around it stays as it is. `LevelInfo` needs the same change in its power-distribution getter, which reads `GameManager.GameModeType.SinglePlayer`. The checks in the bullet, portal, AI, events tracker, player controller and HUD scripts that now test Race, Journey, Normal or Story also move to SinglePlayer. Some comments near those checks still name the old modes. I will note that they need a look, but I am not judging them here. The enum declaration itself, and every place that assigns `m_GameMode`, also need checking so the stored value really is SinglePlayer.

A test should set the mode to SinglePlayer and open the results screen. It should then check that the single-player results panel is active and the friends grid is inactive. With energy at zero, "Play again" should show the low-energy popup and hide the bottom buttons. In any other mode, none of these single-player branches should run.